Several test classes each write their own small wrapper that takes the store's gate before reading or changing server state, and their own helper that makes an enrolled student. These copies have drifted apart in name and shape. The tests should share one way to touch the store under its gate and one way to get a student enrolled in given courses.

In this test class, a local Enrolled helper creates a user through backend.NewUser. It then waits on backend.Store.Gate, enrols that user in course 1, and releases the gate. CourseTests has its own OnStore and Student(params int[]) that do the same thing for any list of courses. PaymentTests has a Locked<T>, and the scheduling tests have a private InStore<T>. NewUser on the backend already takes the gate itself. I want this logic in one place on the backend fixture: InStore in a Func and an Action form, and Student(params int[] courses) built on NewUser and InStore.

Here that means dropping Enrolled and calling backend.Student(1) in H3 and H9. The call should behave the same: a fresh verified user enrolled in course 1, with the enrolment made under the gate. In the other classes I replace OnStore, Locked and the private InStore with backend.InStore, and the local Student with backend.Student. Student() with no arguments must still give an unenrolled user, because C1 relies on the "No content" notice. The existing tests are enough to check the refactor.